Some game-wide helper classes are being renamed between the DNC and PELRODOR prefixes, in both directions. This class still calls the player data handler by its old PELRODOR name and has to follow the rename to DNCPlayerDataHandler. Until it does, the project will not compile consistently, and level star lookups and saves cannot work.

GetStarsEarnedAt reads a level's star count from the player data handler singleton. When no LevelStarInventoryData exists for that level, it falls back to UserProgressHandler's controller, calling GetLevelStar(level, -1), and then caches the result back with SetStarToLevel. Both calls go through PELRODORPlayerDataHandler.Instance. That handler is being renamed to DNCPlayerDataHandler, and LevelProgressionManager is switching its SetStarToLevel and GetTotalStarEarned calls to the new name in the same pass. Once the old type name is gone, this method stops compiling, so both references here have to follow.

The rename is not uniform across the project. The chartboost controller and static game variables move to DNC, while the analytics class and its methods move the other way, to PELRODOR. So I update only the player data handler references and leave everything else in this method untouched. The logic stays the same: the null check, the -1 default and the write-back. A build is the main check. After that, it's worth a quick test that a level with no stored star data gets its count from progress and then caches it.